Talking to the arbitrary waveform generator over VISA is unreliable. Commands like "*IDN?" go out one byte longer than the encoded text, so a stray byte past the buffer is sent. The model number parsed from the identification string picks up every digit, so "AFG3021,C0" reads as 30210 and not 3021. Reads that return a non-error completion code are also treated as failures. Connection and model detection should work against real instruments.

Right now both viWrite calls, the "*IDN?" query on m_nviAWGSession and the per-instrument query on instr, pass the array length plus one. That sends one byte past the end of the encoded buffer, so the instrument probably gets a garbage trailing byte and may reject or misparse the command. The fix is to pass the exact encoded length. I could grow the buffer and add a terminator, but GetBytes replaces cmdbuf anyway, so the preallocated six-byte array does nothing. Passing the exact length is the simplest correct choice. The model-number parser keeps appending digits across the whole IDN string. I stop at the first non-digit once a digit has been collected, and leading non-digits are still skipped, so "AFG3021,C0" gives 3021. An IDN with no digits still leaves sModelNum empty, just as before.

In the read loop, viRead can return positive completion codes. For example, it signals that the buffer filled before the message ended, and that is not an error. The present `!= m_nVI_SUCCESS` check bails out on those. VISA errors are negative, so I compare `(int)nReadStatus < m_nVI_SUCCESS`. Whether the loop then keeps reading on those codes still needs a look. Tests should check that the byte count given to viWrite equals the command length, check model parsing on strings with later digits, and check that a positive viRead status does not return m_nFail.